The text-editing helpers for the rich text box are hard to read. Local variables carry generic names such as `list`, `value` and `array`. Some names even mislead: in several places a variable called `lineFromCharIndex` holds a line number worked out by counting newlines, not by calling `GetLineFromCharIndex`. Anyone fixing bugs around wrapped lines has to work out, each time, whether a number is a screen line or a line of the file. The helpers should read clearly and say what each value means, and editor behaviour must stay exactly the same.

The helpers in this class work on the `RichTextBox` passed by ref. `CreateTitle` takes the caret's line from `GetLineFromCharIndex`, frames that line's text in a box of `+`, `-` and `|`, and moves the caret three lines down. The numbering helper finds the previous line's number by counting `'\n'` up to `GetFirstCharIndexOfCurrentLine`. It does this because `GetLineFromCharIndex` counts wrapped screen lines, as its comment says. Both results sit in a variable named `lineFromCharIndex`, although only one of them comes from that call. That shared name is the main thing I want to fix.

I'm naming by meaning, not by where the value came from. In `CreateTitle` the value really is the control's line for the caret, so `currentLine` fits. In the numbering helper the value is an index into `rtb.Lines` counted from the text, so it becomes `fileLine`, which matches the existing comment. The lookup helpers in the other file have the same confusion and get the same `fileLine` name, plus `lineStart` for the computed start of the line. Keeping these names the same across files is the point, so a reader can tell at a glance which coordinate system a number is in.

The rest is small readability work that leaves the logic alone. In `SetSelectionTab` the list becomes `tabStops`. In `SortLines` and `SortSelectedRandomly` it becomes `lines`, and the swap temporary in the shuffle becomes `line`. In `SortLines` I drop the explicit `(string line)` lambda parameter type and the `ToList<string>()` type argument; the compiler infers the same types, so overload resolution and ordering don't change. In `CreateTitle` I put `GetFirstCharIndexFromLine(currentLine + 3)` straight into the `SelectionStart` assignment instead of going through a one-use local. The order of calls stays the same, because the replacement text is still written before the new caret position is computed.

I'm not fixing any bugs here, only renaming. `CreateTitle` still indexes `rtb.Lines` with a screen-line number, so on a wrapped line it can pick the wrong entry. That deserves its own change with its own test, and mixing it in would hide the fact that this pass changes no behaviour. The shuffle stays a Fisher–Yates loop with the same bounds, running from `lines.Count` down while `i > 1`. The join separator stays `"\n"`.

In the other file I also remove some redundant casts and type arguments: `Reverse<char>()`, `ToArray<char>()`, `TrimStart(Array.Empty<char>())`, and `(double)(int)count`. The last one is only safe if `count` is already an `int` or narrower, so I should check its declaration first. If it were a wider type, removing the `(int)` could change the ratio. The `Reverse` helper's `array` becomes `chars`.

Since this pass is meant to keep every behaviour the same, tests should lock in the current behaviour, not new behaviour. One test should check that `CreateTitle` on a one-line box produces the framed three-line block and puts the caret on the line after it. Another should check that `SortLines` in both directions gives the default culture-sensitive string ordering of the selected lines joined with `"\n"`. A shuffle test should check that `SortSelectedRandomly` keeps the same multiset of lines. A numbering test should check that, after a line like "3.", the next number comes out correctly when earlier lines wrap on screen. I'd run these before and after the rename.